Converting WPF bitmaps to GDI+ bitmaps gives wrong colours or garbled images whenever the source is not already premultiplied BGRA, such as straight-alpha Bgra32, Bgr32 or 24-bit images going through the always-32-bit conversion. Separately, thumbnails of images taller than they are wide come out with the wrong proportions. Both conversions should keep the source's colours and alpha. Portrait thumbnails should fit within the requested size and keep the image's aspect ratio.

The first conversion picks Format32bppPArgb for any 32 bpp source and copies the bytes as they are. Only a Pbgra32 source already has that layout. Bgra32 data is straight alpha, so GDI+ reads it as premultiplied and semi-transparent pixels come out wrong. For Bgr32, the padding byte is taken as alpha. The second conversion always builds a 32 bpp premultiplied bitmap but copies the source's own bytes, so any non-32-bit source gets a wrong stride and scrambled pixels. I bring the source to Pbgra32 with a FormatConvertedBitmap before copying. In the first method I do this only for 32 bpp sources that are not already Pbgra32, so the 24 bpp path and the null return for other depths keep working as before. In the second I convert anything that is not Pbgra32, since the target is fixed. Doing the conversion through WPF is simpler than trying to pick a matching GDI+ format for each WPF format. I also update the comments, which now describe behaviour that no longer holds.

The thumbnail helper has an ordering bug. When the scaled height exceeds newSize, it overwrites newSize with the narrower width first and then sets scaleHeight to that same value, giving a square, distorted thumbnail. Setting scaleHeight to the bound before recomputing the width fixes it. Tests should cover a Bgra32 pixel with partial alpha, a Bgr32 source, and a 24 bpp source through the always-32-bit path. They should also check a portrait image's thumbnail size, which should be newSize tall and proportionally narrower.